Setting a property that carries this keystroke-logging aspect to null throws inside the interceptor before the value is stored, so clearing a field breaks. Null assignments should work like any other value: the change gets logged and stored, and nothing throws.

Right now OnSetValue calls args.Value.Equals(args.GetCurrentValue()), so a null incoming value throws a NullReferenceException. That happens before the store, and the comment even says so. Clearing a GUI-bound property therefore fails. The logging branch has the same problem, because it calls args.Value.ToString() when HidePropertyValue is false. I'll switch the comparison to the static object.Equals, which handles null on either side. Null to null counts as no change and is not logged. Null to a value, and a value to null, both count as changes. For the logged text I'll pass an empty string when the new value is null. The hidden-value branch only uses LocationName and needs nothing.

Tests should cover three cases. Assigning null over a non-null value logs with empty text and stores null. Null over null logs nothing. A non-null value over null still logs its ToString text.